When a campaign is saved, a change to its Team is never written. The stored team id stays at whatever it was before, so reassigning a campaign to another team, or clearing its team, quietly does nothing. Saving should persist the selected team, and an empty team should be stored as "no team".

In the write method, the Forecast_Revenue comparison and assignment appear twice in a row: one block compares pData.Forecast_Revenue with ForecastRevenue.m_dValue and sets it, and the next block does exactly the same. Nothing in this stretch ever touches pData.Team_Id. The first of the two duplicates is probably where the Team write was meant to go, copied from its neighbour and never adapted. I plan to turn that block into the Team write instead of adding a new block, which removes the duplication as well. Team.m_sValue holds a key string, so I parse it with MxKey and convert its Value to an int.

An empty Team has to map to 65535, because that is the "no team" value the read methods check for. I will leave a comment saying so. A key whose Value cannot be parsed would throw in Convert.ToInt32, so that case probably needs a look. The write goes through FieldPublicEqual, so FlagUpdateRecord is set only when the id really changes. The test should start from a record with Team_Id set to 65535, assign a team key with Value "7", call WriteViaCommand, and assert that Team_Id comes back as 7.